The balance subsidy test sends its request without checking it against the model's own validation rules. A realistic notify URL is rejected today, because the notify URL limit on that request disagrees with its documented 256-byte maximum. The test should check the request's annotations before sending, and use a realistic notify URL, so wrong annotations like this get caught.

Today `BalancePs_is_found_by_QueryBalancePs` builds a `BalancePsRequest` and passes it straight to `finance.BalancePs`. Nothing checks it against the data annotations a caller would run before sending. It also never sets `NotifyUrl`, so a wrong limit on that property goes unnoticed. The notify URL property carries `[StringLength(32)]`, but its remarks say the field holds up to 256 bytes and give a full URL as the example. A real callback URL would fail validation, so the annotation needs to become 256.

I'll run the request through the fixture's new `Valid` helper. That helper calls `Validator.TryValidateObject` with all properties and fails the test with the error messages. I'll also give the request a notify URL built from `outPsNo`. That URL is clearly longer than 32 characters, so the test now pins the corrected limit: it fails under the old annotation and passes under the new one. The other assertions stay as they are.

Wrapping the request keeps the test's shape and exercises exactly what callers do. A separate validation-only test would add little. `TryValidateObject` probably does not recurse into the `PsDetail` entries, so those nested items still need their own check if they ever matter.